The test host that drives the plug-in frame by frame sets up the game and install-object managers through the generic singleton base class. It should set them through the manager types themselves, so it keeps building and running as those types are simplified. Its header comment is also wordy and should be shortened.

Right now `Main` marks the game as in-game and registers the install-object manager by assigning `SingletonMonoBehaviour<OcGameMng>.Inst` and `SingletonMonoBehaviour<OcInstallObjMng>.Inst`. It then fills `_ChestBuff` through Traverse with one `OcChestComponent` per GUID argument and calls the plug-in's `Awake`. Naming the generic base ties the host to how the singleton is declared. If the manager types are reworked so `Inst` lives on each type rather than on the base, these lines stop compiling. If both forms coexist, they could write to different statics, and the plug-in would probably see a null manager. I want to write `OcGameMng.Inst` and `OcInstallObjMng.Inst` directly. That form still works when the types derive from the generic base, so it is the less fragile choice. Whether the type definitions change alongside still needs a look.

The chest list setup and plug-in wiring stay as they are. I also want to cut the header comment down to a single line saying what the host does. A test should pin down that, after setup, the plug-in sees the in-game flag and the chests passed as arguments. The frames of open and close input should then behave as before.